The storage class in Brimeto.Solvarix.Core.Base.Storage keeps its collaborators and state in fields with three-letter names like ast, asr, ass, asf and ars. These names say nothing about what the fields hold. That makes the search, combine, delete and layer-setup code hard to read and review, and comments that cite these fields are just as unclear. The fields should get descriptive names throughout the class, and its behaviour should not change at all.

The class is partial and spread over several files. They all reach the same fields: ast backs a property setter and getter, asr is the list of designated CAD layer indices filled by SetFilterIndices and read in coresearchfunctions, ass is written together with CurrentRequest in SetRequest, asf is the interface that carries SendTopMessageStripEvent, SendCoordinates and ProjectName, and ars is the diagnostics sink. Other short names show up as well: art supplies MySolvarixDir and RemoveFileFromMediaGallery, and asa collects Many2One results. I'll rename by role: previousMessageId, indexList, lastMessageId, iface, diagnostics, folderProvider and M21Result. A wrapper or alias would leave the old names in place, so a straight rename is the better choice.

The rename has to reach every partial file and the field declarations, and probably the constructor too. Comments that name the old fields also need updating, for example the note in SetRequest and the one on the null-or-empty check of the layer filter. Nothing else may change: the 3000L and -1L durations, the propagation flags, and the asr == null || asr.Count < 1 discard rule all stay exactly as they are. I still need to check whether anything outside these partial files touches the fields through reflection or serialization. No new tests are needed. The existing coverage of search snapping, Combine and deletion should pass unchanged, and a clean build is the main proof that no reference was missed.